The measurement data import wizard in the HE editor still uses the old rule and column-type names. The shared import library now defines these enums, in Evdania.ImportExport.MessdatenImport, with a different vocabulary. The heading-rule page and the column-type handling need to use the shared names again so the editor builds and agrees with the importer. Choosing "no change" for column headings, and clearing a date column, must keep behaving as users expect.

This page maps the header radio buttons to `Formatbeschreibung.SpaltenUeberschriftDefinition.Regel` and back. It writes and switches on `ERegeln.Keine`, which the shared enum now calls `KeineAenderung`. When a column stops being the date column, the loop resets every column typed `EMessdatenSpaltenTyp.Datum` to `Unbekannt`. The shared column-type set has no such member. The closest meaning is `Ignorieren`, which the grid's style table already maps to the disabled cell style. So a cleared date column will show up greyed out as an ignored column. That matches what a user means by "not a date any more." I also need the `Evdania.ImportExport.MessdatenImport` namespace imported here, not just its static enums, because this page works with the shared format description types.

I could add alias members to the library enum so the old names keep compiling. That would leave two names for one value and keep the editor's vocabulary out of step with the importer, so I rename the call sites instead. Sibling pages change alongside: stale usings go, and the grid style table switches to the new column types.

One open point is persisted format descriptions. This file uses `XmlSerializer`, and enum names written as "Keine" or "Unbekannt" may no longer deserialize. That still needs a look. A test should pin down that every radio button round-trips through `Regel` and back. It should also check that resetting the date column yields `Ignorieren`, not a leftover `Datum`.